The ENC-to-NCV script workflow has no test: making a default script from a folder of ENCs, saving it, using it to build tiles, and opening it again later. Separately, creating a new script from a folder of bin-files only works when paths use the Windows backslash, so on other platforms the object names taken from the file paths come out wrong. I want a new script made from bin-files to list the right acronym and type on any platform. I also want the whole round trip covered by a test, so a regression in saving, reloading, or tile output is caught.

When the script form builds rows from bin-files, it walks each file path and decides the geometry type from the folder the file sits in. That check already works on any platform, because it turns backslashes into forward slashes before testing for "/Areas/" and the other folder names. A path that matches none of the four folder names is skipped. The next step finds where the file name starts by calling LastIndexOf('\\'). Where the directory separator is '/', that search finds nothing, so the name is probably cut from the wrong place and the acronym in the row is wrong. The comment above the type check even says the separator is Windows '\\', so the Windows-only assumption is written down.

The smallest fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. The paths probably come from the runtime's own directory listing, so they use the native separator, and this matches them. I could also normalise the path the same way the type check does and search for '/', or take the name with Path.GetFileName. Either would work, but the code after this point probably still relies on the index ix, so changing only the character keeps the rest of the loop as it is. The comment about the Windows separator then no longer holds, so I'll cut it down to the note that paths with none of the four folder names are skipped.

Most of the work is the test. The script window is modal, so the test cannot drive it after PerformClick returns. Instead I register a RunningProgram.Answer callback that fires when a FormNcvScript appears. It guards with a flag so it runs only once, and queues the user's steps through BeginInvoke. In that first session the test points encFolderBrowserDialog at the charts folder and runs Make default script. It then answers the save dialog with a path under a new scripts folder, runs Save As, reads back acronym-type pairs from the grid, and presses Okay. The prompts that follow are answered in order: a folder choice, "Verify: Make NCV Script from ENC objects", two more folder choices, "Verify: Make NCV tiles", and the final "Process ALL ENC bin-files" message.

Before the run, the test sets the levels to 13 only and points the tile cache at the test's tiles folder, so there is exactly one zoom level to check. The test should then confirm several things. The grid contains LNDARE-A, DEPCNT-L and BOYLAT-P, so areas, lines and points are all listed. The saved file mentions LNDARE. The closing message reads "The program finished processing ALL ENC bin-files.". Finally, the tile that ClassTiles.WorldToTilePos gives for 50.065, -1.075 at level 13 opens as a ClassNcvTile, and its text representation matches an area with LNDARE.

A second run of the same menu item checks reopening and New. On open, the grid should equal the rows saved before, which shows the script reloads unchanged. Then New, pointed at the bins folder through folderBrowserDialog and the form settings' BinFolder, with SCAMIN.xml given as the file answer, must produce LNDARE-A and SOUNDG-S. This is the path that goes through the separator code. On a non-Windows runner the acronyms would come out wrong without the fix.

Two details in the test need care. First, the "The NCV script data has changed" prompt is answered No, and the form is closed with buttonClose, so nothing overwrites the saved script. Second, the reopen callback guards on reopened being null, so it does not fire again when a later form shows.